The displayed current workload of a requirement does not refresh when its planned workload, accumulated planned workload or fixed flag changes. It only updates after some unrelated refresh. The view should reflect the new current workload as soon as any of those inputs change.

In this requirement view model, the setters for PlannedWorkload, AccumulatedPlannedWorkload and IsFixed store the new value and raise change notifications only for their own names. AccumulatedPlannedWorkload also calls Validate() after storing the value and before raising its notification. CurrentWorkload is probably a computed property that picks between the planned and accumulated values depending on IsFixed, so it has no setter that could raise its own notification. Bindings to it therefore go stale. I should confirm that derivation in the getter before relying on it.

The simplest fix is to raise "CurrentWorkload" in each of the three setters, right after the existing notification and still inside the value-changed guard. That way no extra events fire when a value does not actually change. A more general dependency mechanism would be heavier than this class needs. A test should set each of the three properties to a new value and assert that a CurrentWorkload change notification is raised. It should also assert that setting the same value again raises nothing.